Several modal dialogs opened from the main window are never disposed after they close. These are the settings dialog, the attributes dialog, the encryption dialog and the certificate selection form. Each time one is shown and closed, its window handle and GDI resources stay allocated until the garbage collector gets to them. In a long session where these dialogs are opened often, that buildup can exhaust handles or make the app sluggish. Each dialog should release its resources as soon as the user is done with it, on every path out, including early returns and exceptions.

Right now the handlers in MainForm create each dialog with a plain local: SettingsDialog, AttributesDialog, EncryptionDialog and CertificateSelectionForm. They call ShowDialog and then just let the variable go. A form shown with ShowDialog is not disposed automatically when it closes, because WinForms keeps it alive so callers can read its controls afterwards. The AttributesDialog case shows this: the code reads RecurseSubdirsCheckBox, the date pickers and the checkbox states after the dialog returns. So the handle and its child controls leak until finalization. The settings path also returns early when the result isn't OK, which makes an explicit Dispose call at the end easy to miss.

I'll turn each local into a C# 8 using declaration rather than wrapping each body in a using block or adding try/finally. The declaration disposes the dialog at the end of its enclosing scope, and that covers the early return and the exceptions caught by the surrounding try. It also keeps the existing indentation and control flow. Because disposal happens only when the scope exits, reading the dialog's properties after ShowDialog still works. For the attributes dialog the scope is the if block, and the FileUtils.SetAttributes call sits inside it.

One thing still needs a look: whether the encryption and certificate forms hand any of their own disposable objects back to the caller, which would then be disposed too early. A test, even a manual one, should open and close each dialog repeatedly and check that the handle count stays flat. It should also confirm that the settings and attributes values chosen in the dialogs are still applied.